The speed test screen no longer builds against the updated model and dialog libraries. Neither do the gain, fast raise and valve test screens. The valve test type names have changed to SINE, GAIN, FASTRAISE and STEPSEQUENCE. Model status now has a single Saved state, the start verb is now Test, and the confirmation dialog takes its extra button text differently. The speed test should start, abort, load and save as the SINE test type. It should prompt to save whenever the model is not saved, the same way the gain test does.

The speed test start handler sets Active and then checks tbSpeedTest.Status against ModelStatus.Available. If the status differs, it asks the user to save through ConfirmDialog.Ask, passing the extra answer as a one-element string array. The comment above that check says the test runs only on a saved model. "Available" does not say that. The gain test screen compares against ModelStatus.AlreadySaved for the same purpose. With the status enum now reduced to a single Saved member, both screens should compare against ModelStatus.Saved. The guard then says what the comment says: any model that is not saved gets the prompt. I still need to check how the other status values map onto the new enum, so that a model that really is saved does not trigger the dialog again.

The rest of the speed test screen refers to ValveTestType.Ramp in several places. It builds the command with ValveTestCommandVerb.Start, sends aborts, and passes the type to LoadTestAnalysis.SelectSet and to SaveTestAnalysis.Ask. In the model library the test types now use the controller-style names. The speed test maps to SINE, the gain test to GAIN, the fast raise test to FASTRAISE, and the valve test to STEPSEQUENCE. The start verb is now Test. None of these screens can compile until every reference follows the new names. So this is a coordinated rename across all four screens, not a behaviour change local to one of them.

I could add aliases or a mapping layer in the HMI so the old names keep working. I'd rather not. The command builder, the abort and the load and save dialogs all take the enum directly. An alias would hide which value actually goes to the controller. The rename is mechanical, and the compiler catches every missed site. The ConfirmDialog.Ask call changes the same way: it now takes the extra button text as a single string rather than an array, so I pass Resources.SaveAndStart directly in both the speed and gain screens.

One edge case needs care. The TestType property is stored as System.Enum.GetName of the test type, and the load handlers check newTest.Properties for a "TestType" key. From now on the speed test writes "SINE" where it used to write "Ramp". Any analysis saved earlier still carries the old name. I need to look at what the load handlers compare the stored TestType against, and at what SelectSet filters on, to see whether older sets still load. The same applies to the gain, fast raise and valve test sets. In the fast raise screen, Util also has to be written out as SelviVex.Hmi.Util. That is probably because another Util is now in scope, so I should check the other screens for the same clash.

The abort in the speed test still uses the id of the last start, narrowed to UInt16. Only the type argument changes. The command is still added to speedTestRunning before HmiClient.Instance.ValveTestCommand sends it. The duplicate-key removal before the Add stays as it is.

For testing, the most useful check is that a started speed test puts a command with the Test verb and the SINE type into speedTestRunning, and that its TestType property reads "SINE". An abort should send SINE with the same id. Load and save should pass SINE. The start dialog should appear whenever the status is anything other than Saved. A matching check on the gain screen should confirm GAIN is used throughout. Loading an analysis saved under the old type name would show how old sets are handled.